The code is cluttered with redundant casts: indexing the message text cache with an already-int resource ID casts it to int again, and an instantiated prefab is cast to GameObject before also going through "as GameObject". Remove these no-op casts so the code reads cleanly without changing behaviour.

In getMessage and load, msgResourceID is an int parameter of getMessage, and the calls and indexers in both methods treat it the same way. Yet every access to textAsset, and the call to load, wraps it in (int). The cast does nothing. It only makes a reader wonder whether the ID was once an enum or some other type. I drop it at each site: the null check before loading, the call to load, the store of the callback-supplied msgData, the store of tx.text, and the null check before the Debug.Log. The indexing and the retry-on-null behaviour stay exactly as they are.

I am doing the same cleanup in the scene manager's panel instantiation, where Object.Instantiate is followed by a hard (GameObject) cast and then an "as GameObject". That is two conversions. I keep only the "as" form, which is probably the one the author meant. Nothing observable should change. A message lookup test still needs to confirm that a failed load returns null, and that a later call tries loading again.